The RM client details report pairs each uploaded client with every relationship manager of that client's branch. A client then appears once per RM in the branch, and the listed RMs are often not the client's own. The report should show each client with the RM actually assigned to that client, so the output is correct and has no duplicate rows.

GetRMClientDetails reads client codes from the uploaded file. It selects those clients from clientmaster and left-joins relationshipmaster on firmnumber and branchcode. So every RM row in the client's branch matches, and the client is repeated once per RM. The rmcode and rmname shown belong to whoever sits in that branch, not to the client's own RM. Clients whose branch has no RM come out with blank RM columns. clientmaster appears to hold an rmcode of its own, so the join should match on firmnumber and rmcode instead. rmcode in the select list then needs the c. qualifier, because both tables have the column. I keep the left join so a client with no RM, or an rmcode missing from relationshipmaster, still appears with a blank name. The summary comment also has to drop the "branch's" wording.

The Status filter and the :st parameter stay the same. A test should use two RMs in one branch and a client assigned to only one of them. It should check that the client comes back once, with that RM's code and name. It should also check that a client with a null rmcode still appears. One thing to look at: if relationshipmaster can hold the same rmcode under several branches of a firm, this join would still duplicate rows.